Under touch exploration, a pause is supposed to be added as a replay only when it comes directly after another pause. Today the "previous item was a pause" check stays stuck on an earlier pause even when other narrative items came in between. So screen reader users lose pauses they should be held on.

In CreateNarrativeRenderer, `_lastNarrative` is only written in the `Pause` case. Every other narrative type leaves it alone. The check `_lastNarrative is Pause` therefore really asks whether any pause was ever rendered, not whether the item just before was a pause. Once one pause has gone by, every later pause is treated as back-to-back. With `IsTouchExplorationEnabled` true, each of those is added to `_scroll` as a replay, even with text or other content in between.

The fix is to record every narrative at the top of the method. I capture the old value first as `previousNarrative`, then set `_lastNarrative = narrative` before the switch. The pause case reads `previousNarrative`. This works better than adding an assignment to each case, which is easy to miss when a new case is added. Replays also go through this method, so they update the tracking too. That seems correct, since they are rendered in sequence. A test should render pause, something else, pause under touch exploration and check that the second pause is not a replay. It should also check that pause followed directly by pause still is a replay.